In the document annulment path, module checks are written as bare integers: 33, 32 and 27 when clearing the table-document link, and 60 for parking. It is hard to tell which modules these are, and they can drift from the Modules enum. The checks should name their modules. Behavior must stay exactly the same.

During annulment, the code deletes the document's row from Merlin_BR_Documentos_Mesa when the module is 33, 32 or 27. It calls Parking.LiberarSesionPorAnulacionDocumentoAsync when the module is 60. Nothing there says which modules those are, so a reader has to look each number up. I am replacing them with casts of the Modules members: ABHPedidoComanda, ABHFactura, TrasladoPosACxC and Parqueadero. The same cleanup is going on in nearby validation code, for CruceDeCuentas, AnticiposVentas and VentasDevoluciones, so this file should match. I keep the (int) cast against IntIdModulo rather than changing the property's type, because that would spread well beyond this method.

The risk is a mismatch between a member name and its number. Before relying on the names I need to check that the enum really gives ABHPedidoComanda 33, ABHFactura 32, TrasladoPosACxC 27 and Parqueadero 60. The comment above the parking call still says "Module 60". It probably should name the module too. The tag deletion that follows keeps its literal IdTipoEntidad of 10, so I am leaving that alone here. No tests should be needed beyond confirming the build. The annulment flow for those four modules should delete and release exactly as it does now.